The atlas cache in GC_Atlas uses terse names, `sas` and `sa`, that say nothing about what they hold. They also don't follow the member-prefix convention used elsewhere, so the class is harder to read and review than it needs to be. Give the static cache field and the local atlas variable descriptive names in the project's usual style, and keep the doc comment in step. Caching, lookup and return behaviour must stay exactly as it is.

GetAtlas lazily creates a static array of 10 SpriteAtlas slots. It scans the array for an entry whose name matches the requested atlas and remembers the last empty slot it sees. On a miss it calls Resources.Load from "Atlas/" plus the name, assigns the name, and stores the result in the empty slot if there is one. The field `sas` and local `sa` are the only cryptic names here. I'll rename the static field to `m_Atlases`, following the m_ prefix convention for members, and the local to `spriteAtlas`. The doc comment refers to "sa", so it needs rewording too.

This is a pure rename, so I'm deliberately not touching the logic. A null result from Resources.Load still throws when the name is assigned, and an eleventh distinct atlas is still loaded without being cached. The comment keeps describing both facts accurately. Both names are private, a static field and a local, so nothing outside the class should reference them. It's still worth a quick search of the project for stray uses, and GetSprite goes through GetAtlas rather than the field. A test would pin down that repeated calls return the same cached instance and that a missing resource still throws, so the rename provably leaves behaviour unchanged.